When the Uniwell poll reports are imported, the check that asks whether a transaction is already stored does not work. The query it builds runs its conditions together with no space before each AND, so the database rejects it and logs a SQL error. The check should run cleanly, so that a closing report polled a second time is recognised and not stored again.

The uniqueness check in DataHelper builds its WHERE clause with a StringBuilder. It starts with "TransactionID={0}" and then appends "AND PollDate=…", "AND TransactionVersion=…" and "AND RegisterID=…" with no leading space. The text that reaches RENVATECGeneric_ListAll therefore reads like "TransactionID=1AND PollDate='…'AND …", which is not valid SQL. The call fails and goes down the path that logs "SQL error occurred checking if transaction is unique". I still need to look at what the caller does with that failure. Either way, the duplicate check is not doing its job. The fix is to put a leading space on each of the three AND fragments. I'm keeping the PollDate format as "yyyy-MM-dd HH:mm:ss", because the comment says it has to match @PollDate in AddRowDB. A parameterised query would be tidier, but RENVATECGeneric_ListAll takes a plain criteria string, so the spacing fix keeps the change small.

While I'm here, I'm making the defaultValue argument of GetValue(Of T) optional with a default of Nothing. Callers that only want the type's default then don't have to pass a dummy variable ByRef, and existing callers are unaffected. A test should process a Z01 closing report together with a Z06 report and check the stored rows and the archived files. It should then poll the same Z01 again and assert that the row count has not grown.